Several scripts, XRayManager among them, still put single statements on the same line as their `if` or `foreach`, with no braces. The house style wants every body in braces on its own lines, so these files need bringing into line. Behaviour must not change.

XRayManager keeps a nesting counter. StartXRay calls Apply(true) only when `_count` moves up from zero. EndXRay returns early at zero and calls Apply(false) only when the decrement reaches zero. Apply walks hideInXRay and showInXRay, skips null entries, and flips each object's active state. All of this works. The only problem is form: one-line `if` and `foreach` bodies with no braces, which are easy to break when someone later adds a second statement. I am giving every body braces and its own line, and I am deliberately leaving the logic alone. The post-increment in `_count++ == 0` and the pre-decrement in `--_count == 0` must keep their exact meaning, and so must the zero guard and the null checks.

The same pass covers sibling scripts such as CameraMecanimMovement, Weapon, PopupFxUI and UIFixedRotate. Where fields or methods have no access modifier, they get an explicit `private`. No new tests are needed. The existing checks should show that nested StartXRay/EndXRay calls still toggle only at the outermost call, and that an extra EndXRay at zero does nothing.